Generating the time report changes the calendar selection as a side effect, so the selection shown after a report is not what the user picked, and running the report again may not cover the same range. Each report should cover the selected days through the last second of the final day, without touching the user's selection.

Right now the report code adds 23:59:59 straight onto monthCalendar.SelectionEnd, writing it back into the control. It then reads SelectionEnd again when it calls GetLogsBetween for each task. So the report changes the user's selection as a side effect. The end time it ends up using depends on what the control stores after that write and on whatever time part was already there. If the control keeps the time, running the report a second time adds another 23:59:59 on top of the first. I'd rather not reason through the control's setter at all.

Instead I'll compute a local selectionEnd from SelectionEnd.Date plus 23:59:59 and pass that to GetLogsBetween. SelectionStart stays as it is. Taking .Date first means any time part is dropped, so the bound is always the end of the selected day. The control is never written, so repeated reports give the same range. A test should pin down two things. First, generating the report twice in a row gives the same totals. Second, SelectionEnd is unchanged afterwards. A log that starts late on the last selected day should also be counted.